The cropping code works but its loop variables are named backwards: `x` walks rows (up to `pictureBox1.Height`) and `y` walks columns (up to `pictureBox1.Width`). That is why the grid is indexed as `array[y, x]`, and a doc comment has to warn about it. In the column-filling handler, row indices are even kept in `first_y` and `last_y`. Anyone who edits these routines has to translate the names in their head, which invites swapped-index bugs. I want the names in the cropping, reset and span-filling routines to say plainly which axis is which, with no change in behaviour.

The grid `array` is allocated as `new int[aux.Width, aux.Height]`, so its first index is the column and its second is the row. `realiza_recorte`, the image-loading reset loop and `button4_Click` all loop with `x` up to `pictureBox1.Height` and `y` up to `pictureBox1.Width`. Because of that they index `array[y, x]` and call `SetPixel(y, x, ...)`/`GetPixel(y, x)`. This is correct, since `Bitmap` takes (x, y) as (column, row), but it reads as if the axes were swapped. `button5_Click` loops `x` over width and `y` over height, which matches the names. Yet it stores the first and last marked rows in `first_y` and `last_y`, names copied from the row handler, and the doc comment has to apologise for that.

The problem is readability, not correctness. Each method uses the same letters for different axes. The comments exist only to explain the mismatch. Someone "fixing" `array[y, x]` to `array[x, y]` would break the crop. The code around these loops already uses Portuguese names (`primeiro`, `recorte`, `realiza_recorte`), so I'll use `linha` for row and `coluna` for column everywhere. Every access then reads `array[coluna, linha]` and `SetPixel(coluna, linha, ...)`. The span bounds become `primeira_coluna`/`ultima_coluna` in the row handler and `primeira_linha`/`ultima_linha` in the column handler.

One obvious alternative is to keep `x`/`y` but swap which loop each names. That would make the indexing read `array[x, y]`, but it changes the meaning of every existing `x`/`y` and is easy to get half right. The other option is to transpose `array` to `[Height, Width]`, but that is a real behavioural change that reaches every other reader of `array`. Renaming to axis words avoids both. The loop order stays the same (rows outer, columns inner in `realiza_recorte`, the reset loop and `button4_Click`; columns outer in `button5_Click`), and so do the bounds and index expressions. Only the identifiers change.

Order matters in `realiza_recorte`, so I must not reorder its checks while renaming. In the inverse branch, code 6 is turned into 3 before the `!= 3` test, so eraser cells are skipped on the same pass. Code 5 is copied and then reset to 0 after that test. In the "Manter Stripes" branch, 3 is copied, 5 becomes 3 and is copied, and 6 becomes 0. While I'm there, I can drop the redundant `int x = 0; int y = 0;` declarations and the reset in the else branch. The loop variables can be declared in the `for` headers, since nothing reads them after the loops. In `button4_Click` and `button5_Click`, the per-line reset of the span bounds to 0 stays, as does the `primeiro` guard that leaves empty lines empty.

The doc comments need updating too. The note on `realiza_recorte` about `x` running over rows and the `[y, x]` indexing should go. The `button5_Click` summary no longer needs "held in first_y and last_y despite the names". The rest of each comment still describes behaviour that is unchanged. I'm not touching other files; any other code that indexes `array` probably deserves the same look, but that is separate.

Since nothing is meant to change, a test should pin down equivalence. For a non-square image (so a swapped axis would index out of range or produce a visibly transposed result), seed `array` with a mix of 0, 3, 5 and 6. Run `realiza_recorte` in both checkbox states, and `button4_Click` and `button5_Click`. Then check that the resulting `array` and `recorte` pixels match what the current code produces. Rows or columns with no 3 should come out all 0, and a line with a single 3 should produce a span of length one.